When the server's proto version file comes back as text that is not a number, for example an HTML "Not Found" page, level loading hangs. Instead, the game should treat the reply as having no version, keep its local settings, and finish loading.

Both version check callbacks, in ProtoLoader and ProtoLoaderBase, pass the reply straight to Convert.ToInt32. The ProtoLoaderBase comment already says what goes wrong: when the text is not a number, the conversion throws inside the callback and the finish callback never runs, so the level load waits forever. A server that answers a missing version file with an error page is enough to trigger this. I want a non-numeric reply to take the same path as a failed or empty one. The code already handles that path by finishing without a download, so I fold int.TryParse into the existing condition. A try/catch around the conversion would work too, but it would need its own call to the finish path and would hide other exceptions.

Only a strictly newer version starts a download, and that rule stays. The test writes "<html>Not Found</html>" as the version file, boots, and loads Main_menu. It checks that the load completes and that, among requests keyed 0x64 or above, only the 0x64 request is made, with no follow-up download request.